After editing a record, pressing the add button or the add shortcut key still saves the form as an update of the old record, not as a new one. Also, pressing Delete while typing in the input fields deletes the selected record. Adding must start a fresh insert, and typing Delete in a field must not delete records.

The header button handler for headerButton6 enables txtid, txtkode and txtnama, but it never clears the Edit flag. Its own comment says pressing add right after edit turns the save into an update. The keyboard add path has the same problem: it enables the fields, calls BuatKode and focuses txtkode, but also leaves Edit as set by an earlier edit key. I'm setting Edit to false in both add paths, so the save logic, which probably branches on Edit, does an insert. I'm doing it there rather than resetting Edit after each save, because entering add mode is the point where the intent changes. The reset-after-save path still needs a look.

The Delete key branch calls HapusData(this.ID) no matter where focus is. That means deleting a character in a text box removes a record. I'm guarding it with !groupBox1.ContainsFocus, assuming the input fields live in groupBox1, which I should confirm. Tests should cover three things. Edit, then add, then save must insert. The add key after an edit must also insert. Delete inside a field must only edit the text.